The private backing fields of this data value class in the Solbetec.Data namespace use inconsistent prefixes: some have three underscores, the flags field has two, and the public `_newValue` has one. This makes the class harder to read and maintain. All private backing fields should follow a single one-underscore convention, with no change to public behavior.

The class holds name, value, oldValue, state, dataType and Flags, each backed by a private field. The field names carry three leading underscores (`___name`, `___value`, `___oldValue`, `___state`, `___dataType`), except for `__flags`, which has two. The public field `_newValue` already uses one underscore. Why the prefixes differ is unclear. The mix is noise, and it invites mistakes when someone reads or edits the accessors. I'll rename the private fields to the single-underscore form and update each property getter and setter to match. The public surface stays the same: property names, `_newValue`, `containingDataNode`, and the two enums are untouched.

The fields are private, so code elsewhere can't refer to them. Still, I need to check the rest of this file for direct uses of the old names, such as in constructors or methods beyond the accessors. Any leftover reference would fail to compile. None of the new names may collide with an existing member, and `_newValue` is already distinct from `_value`. A successful build is the main check. A quick round-trip test on each property, including that Flags defaults to 0, would confirm nothing was miswired.